When the upstream vehicle-push endpoint, or something in front of it, returns a non-JSON body such as an HTML error page, PushVehicleAsync fails while parsing the body. It should return the usual failure result ("00001", not successful, "请求失败"), as it already does for an empty reply.

Today PushVehicleAsync starts from a failure UpstreamResult with code "00001" and message "请求失败". It only replaces that result when the reply content has a value. In that case it hands the content straight to JsonConvert.DeserializeObject<ResultResponse>. If a gateway answers with something like "<html>501 Not Implemented</html>", deserialization throws and the exception leaves the method. Callers then see an exception where an empty body would have given them a normal failure result. I could check the content type or sniff for a leading brace, but that guesses at what the parser will accept. Catching JsonException around the deserialize, the log call and the result assignment keeps the existing default in place with the smallest change. I'll also update the method's comment to say "empty or not JSON".

For the test, I'll extend the existing empty-reply test and rename it to cover a non-JSON reply. It builds a service over a RecordingHandler that returns NotImplemented with an HTML body. It then asserts that Code, IsSuccessful and Message equal the default failure values.